Nothing tests an event race from start to finish. The existing event tests stop once the track selection menu is open, so we don't know whether an easy race launched from the event menu actually finishes, returns to the city, spends its fuel, adds its score to the event, and lets the first milestone be claimed for its coins. Playing that full path would also expose a fragile test cleanup: it assumes the game's menus still exist and can throw after a level change, hiding the real failure. I want this whole loop covered by a test.

The event tests open the event menu and reach the track selection menu. The last one closes a prompt and checks that the tracks menu is back on top. None of them presses a track's start button and lets the race run. Each test's finally block cleans up by popping everything above the HUD on `game.Menus`. That only works if `game.Menus` still refers to something after the test body. A race loads a different level and the city comes back with a new root, so at that point `game.Menus` can be null. The cleanup would then throw inside the finally block and replace whatever assertion actually failed. Making that call null-conditional is the smallest fix, and it leaves the other tests' cleanup unchanged.

For the new test, I want it to follow the player's path rather than poke the racing component directly. It schedules an event that is already running and waits for `EEventState.InProgress`. It gives exactly one `currencies_event_faceoff_fuel` and records the soft-currency balance first. Then it opens the event menu through the `MenuInteractions` bridge, clicks the select-track button, and clicks the easy track's start-race button. With exactly one fuel given, the later check that fuel is back to 0 is unambiguous.

Running the race belongs in a helper shaped like the career race in RacingJobsTests, and it works as a polling loop with a 60-second deadline. Because the root changes across the level load, the helper looks it up fresh on every step: it takes the `RootManager` from the level's `SWFComponent` stage instead of trusting `game.Menus`. On each step it does several things:

- It clicks the `RaceSlidesPopup` continue button, matched by its localized "menu.CONTINUE" label.
- It clicks the continue button on the `EventEndRacePopup`.
- Once the `RaceManager` reaches `RacingTapToStart`, it turns on the auto driver and triple speed.

The helper returns only after a race has been seen and has then disappeared, and a `RootAction` city has a top menu and no open popup. Otherwise it throws a `TimeoutException`.

The toggles need care. The helper only considers toggles that are on stage and visible, and it acts only when there are more than one. It presses `toggles[1]` (the auto driver) and then `toggles[0]` (speed), exactly once, guarded by a flag so later frames don't switch them back off. Toggles respond to touch, not to a button click, so a small `Press` helper sends begin, end and tap events with one touch argument.

Back in the city, the test checks three things:

- The fuel is at 0.
- The racing component's `Score` falls between 100 and 200, which at least covers the race's base score.
- `MilestoneClaimed` is still 0.

Next it waits for the HUD and opens the event menu on the new city root, since opening it is what claims the milestone. It reads the claimed count and the coin difference before popping the menus, so the cleanup can't affect those values. After waiting half a second it asserts the pair (1, quantity of milestone 0's reward). Using the reward's own quantity means the test doesn't hard-code how the milestone scales its payout.

Some settings may need tuning. The 60-second deadline and the score range are guesses about the easy race with the auto driver at triple speed. If the race ends with a different score or takes longer, those numbers need adjusting rather than the flow. The toggle ordering is an assumption about the racing HUD layout and is worth confirming against it.